The EKAER trade card item builder in the sales module still uses the old V21 enum names. These are ItemOperationType.NEW and the trade reasons SALE, DONATION and OTHER. It also switches on the old EKAERTradeReason values Sale, Donation, Replacement and GoodRecall. The generated schema types and our own trade reason enum now use different member names, so this code no longer compiles against them. The builder needs to follow the current names so that sales completions can produce trade cards again. It should map sell, own use, work and other to the matching trade reasons and keep sale as the default.

Right now the item is built with itemOperation set to NEW and tradeReason set to SALE. A switch on our EKAERTradeReason then overrides the reason. Sale maps to SALE, Donation to DONATION, and both Replacement and GoodRecall collapse to OTHER. Any other value keeps SALE. The schema proxy in Jalsanex.EKAER.V21 now exposes the operation as create and the trade reasons as single-letter codes S, A, W and O. EKAERTradeReason now has Sell, Own, Work and Other. The old members are gone, which is why this block breaks. The sibling builder and the SalesCompletionManager are being moved to the same vocabulary at the same time.

I keep the structure as it is. The item initializer still sets a default reason, and the switch still overrides it. Only the names change. The default becomes S, and the cases become Sell to S, Own to A, Work to W and Other to O. This also drops the two-to-one collapse. Each remaining reason now has its own code, so the comment about Replacement and GoodRecall sharing OTHER no longer holds. It becomes a short note that unlisted reasons keep S. I considered a lookup table in place of the switch. The other builder uses the same switch shape, though, so keeping both alike is easier to review.

The edge case is any EKAERTradeReason value outside those four. It must still fall through to S. Sell maps explicitly to the same S, which is redundant but harmless. A test should build an item for each of the four reasons and check the code. It should also check that an unlisted or default reason gives S, and that itemOperation is create with itemOperationSpecified true. The other callers of the renamed enums probably need to be checked as well.